The polling service exposes the current millisecond time as a property, even though every read queries the platform clock and returns a different value. That hides a live clock read behind field-like syntax. The time helper should be a method, backed by the platform tick source it now needs to use, and the epoll poller should keep computing its deadlines and periodic timeout sweeps exactly as it does today.

Right now `PollingService.NowMs` is a static property whose getter returns `Platform.GetTicks()`. The epoll poller reads it in five places: the field initializer for `_lastCheckTimeoutTicks`, the poll loop's starting `checkTimeoutTicks`, the low-activity branch where `nfd < 10` and the `>= 800` check decides whether to sweep, the registration path where `DeadlineTicks` is `NowMs + timeoutMs`, and the check path that skips when less than 2000 has passed. A property reads like a stored value, but this one changes on every access. I'm turning it into a method, `NowMs()`, and pointing its body at `Platform.I()`. That name is unclear to me, so I'd confirm it returns milliseconds on the same scale as the old `GetTicks()`. If the unit or base differs, every deadline and interval comparison here shifts with it.

Every call site has to change from property access to a call. In this file that is purely syntactic: the 800 and 2000 thresholds, the subtraction order and the deadline arithmetic stay as they are. Other callers of `NowMs` elsewhere probably exist and will fail to compile until they are updated, which helps find them. A test should check that `NowMs()` is non-decreasing across calls and reports milliseconds. It should also check that a registration with a short `timeoutMs` still expires through the periodic sweep.